The engine's colour and vector types that this code uses now live in the application's own JallaLin namespace, and the old Priberix engine namespaces are going away. This file and several form files still refer to the old locations or write bare `Color.FromArgb`, so the project no longer compiles cleanly. The goal is for everything to build again against the new locations. The background colour from the options and the camera orientation and position must keep working exactly as they do now. WinForms colours must still mean the drawing colour and not the engine one.

This file refers to engine types by their full old names. The fallback in the background code builds a `new Priberix.Engine.Java.Color()` before swapping in the entry returned by `SaveToWebModel.Colors.New(color)`. The camera block stores the `CallVect3` results for "Orientation" and "Position" in `Priberix.Engine.Java.Vect3` locals. Those names need to point at the JallaLin versions of the same types now. The values and the calls that produce them stay the same.

The less obvious break is the bare `Color.FromArgb` calls, which run when `OptionsForm.backColor` has no -1 channel and feed `Background_redraw`. They only worked because `Color` resolved to `System.Drawing.Color` through a using directive. This code sits inside `namespace JallaLin`. Once a `Color` type exists in that namespace, C# name lookup finds it before it looks at file-level using directives, so `Color.FromArgb` would bind to the engine colour and fail to compile. The same thing affects every WinForms file in JallaLin that writes `BackColor = Color.FromArgb(...)`. I have to handle those files as well as this one.

I could add a file-level alias `Color = System.Drawing.Color`, but for the same lookup reason it would lose to the namespace member. Putting an alias inside the namespace block would conflict with the `Color` type that JallaLin now declares, so it would not compile either. Writing `System.Drawing.Color.FromArgb` at each WinForms call site is the least surprising fix. `JallaLin.Color` is spelled out where the engine colour is meant, so neither use depends on lookup order. I'll update the comment about `FromArgb` throwing so it names the same type the code calls. Other files need related fixes. `CheckBox` and `TextBox` now clash between `JallaLin.UI` and System.Windows.Forms and need aliases. Stale usings such as `Priberix3DPlayer`, `TRS` and `Priberix.Generic` come out. A few `AddRange` calls that passed controls as separate arguments need an explicit `Control[]`. Those separate-argument calls probably relied on a params helper that no longer applies. That is worth a look before deciding.

The behaviour must not shift. The options colour is still scaled from 0–1 by multiplying by 255 and truncating with an int cast, so 0.5 becomes 127. A channel above 1 still makes `FromArgb` throw, and the surrounding catch still absorbs it. The -1 sentinel check on all three channels still picks between the redraw and the else branch. The camera still reads from `SaveToWebModel` when it is non-null and from `Model.Active` otherwise.

The main check is that the solution builds with the old Priberix namespaces gone. After that, a test should set a background colour in the options and confirm the redrawn background has the expected truncated RGB. It should confirm that a colour channel above 1 still does not crash the dialog. It should also verify that camera orientation and position read through `CallVect3` match the model's values, with and without a save-to-web model. The form backgrounds (151/151/151, 197/197/197 and similar) should look unchanged.